The generated message classes hand out a shared default instance, but nothing stops code from assigning to its properties. Writing Id, Title, Content, URL, StartTime or EndTime on that shared object silently changes what every other caller sees as the "empty" message, and those bugs are hard to trace. Writing to the default instance should fail loudly at the point of the write, and this should hold consistently across all the generated message types in the project, not just this one.

Right now each property setter on this message (Id, Title, Content, URL, StartTime, EndTime) assigns the backing field, sets the matching has flag, and resets memoizedSerializedSize to -1. It never checks which object it is running on. So if someone grabs defaultInstance and sets a field on it, the shared singleton is mutated. Anything that later reads it as a baseline gets the changed values, and the has flags report fields as present. That is the root of the problem: the default instance is meant to be immutable, but the setters don't enforce it.

The simplest fix is a guard at the top of each setter. It compares this against defaultInstance and throws InvalidOperationException before any state is touched. Reference equality is the right test because only that one object is being protected. Equal-valued instances should stay writable. I could make the setters private or route every write through a builder. But that changes the public surface many callers probably depend on, and the same message shape is repeated in many files. A one-line guard keeps the API the same and is easy to apply uniformly. I'll apply the same guard to the sibling message types in the other AC and WelviVik files, including the multi-line setter bodies, so behaviour is consistent.

Because the throw comes first, a rejected write leaves the field, the has flag and memoizedSerializedSize untouched. Ordinary instances behave exactly as before. One thing still needs a look: any place that currently populates defaultInstance through these setters during static setup would now throw. Tests should pin down three things. Setting each property on the default instance throws InvalidOperationException. Its field values and has flags are unchanged afterward. Setting the same properties on a fresh instance still works and updates the has flags.